The type classes under Sdk.Ebx spell every metadata attribute with a global:: prefix, as in global::HashAttribute, global::EbxFieldMetaAttribute, global::FieldIndexAttribute, global::GuidAttribute and so on. Some files also write the pointer type as global::Sdk.PointerRef or Sdk.PointerRef. This makes hundreds of lines noisy and harder to review next to the offsets and indices they carry. The style also differs from the plain CString usage nearby. I want these attributes and PointerRef written by their short names across the type files. Every argument must stay exactly the same: hashes, GUIDs, offsets, sizes and field indices.

Right now each class such as VisualVectorShapeData carries four class-level attributes: EbxClassMetaAttribute, GuidAttribute, HashAttribute and TypeInfoGuidAttribute. Each property carries three more: HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. All of them are written with a global:: prefix. The values in them matter a great deal. The comments tie the layout to them: the two ulong keys at 56 and 64, Shader3d at 72, the decal struct at 80, the floats at 88 and 92, DrawOrderIndex at 96, and the bytes at 100, 101 and 102. LakeData continues from there at 104 and 108, with field indices 16 and 17. The prefix adds nothing to any of that. It just makes each attribute line longer and pulls the eye away from the numbers a reviewer actually checks.

The need is readability and consistency. The same files already use short names for CString, and in VisualVectorShapeData also for PointerRef, SurfaceShaderBaseAsset and LayerDecalShaderInstanceDataStruct. So the global:: attributes are the odd ones out. In SurfaceShaderInstanceDataStruct and MaterialRecipeConstructionInfo the pointer type is also written as global::Sdk.PointerRef or Sdk.PointerRef. I want to bring those down to plain PointerRef.

I am deliberately keeping the scope narrow. The code suggests a broader sweep would be possible: SurfaceShaderInstanceDataStruct still has global::Sdk.Ebx.ConditionalShaderParameter inside typeof arguments and fully qualified generic List types. I am leaving those alone. Stripping them means touching field initializers and typeof arguments, and that widens the review surface without helping the attribute noise, which is the actual complaint. The tab-indented and compact brace styles in the other files also stay as they are. Only the qualifiers change, and no argument value, cast or ordering moves.

The edge case I have to check is name resolution. Inside namespace Sdk.Ebx, an unqualified GuidAttribute or HashAttribute binds through the enclosing namespaces first and then through any using directives. If a file imports System.Runtime.InteropServices, GuidAttribute could become ambiguous or bind to the wrong type. Its constructor also takes a string, so a wrong binding might even compile quietly. I need to look at the using directives in each affected file and confirm where these attribute types live. PointerRef has the same issue. It should resolve to Sdk.PointerRef through the parent namespace Sdk, unless Sdk.Ebx or an imported namespace declares another type with that name, and that still needs a look.

The same cleanup applies to the other type classes in this namespace. That includes LayerDecalShaderInstanceDataStruct, LakeData, SurfaceShaderInstanceDataStruct and MaterialRecipeConstructionInfo, and probably more files in the same folder. Partial coverage would just move the inconsistency somewhere else. Comments and property bodies stay as they are.

For verification, the project has to compile with no ambiguity warnings. Beyond that, a test should reflect over the affected types and read back every attribute. It should confirm that EbxClassMetaAttribute still reports 48, 8 and 80 for VisualVectorShapeData and 88 for LakeData, and that the EbxFieldMetaAttribute offsets and FieldIndexAttribute values match the values from before. In particular, it should check that the out-of-order indices 6 through 15 stay paired with their own properties. It should also check that GuidAttribute on each class is the SDK's attribute type, not some other type with the same name, so that lookups by type GUID keep working.